The item classes in the Excel add-in, including BExItemRadio, refer to the parameter type as a bare `BExParameter`. That name needs to be written out as `api.BExParameter` so the type resolves to the one in the api namespace. Without this, the item classes and the application helpers that build and pass these parameter objects may not compile together.

BExItemRadio uses the unqualified name BExParameter in three places. The click handling builds a local filter parameter when the communication factory reports a connection. It also appears in the Create override and in the SetAttributes override. The sibling items (exception list, condition list, button, filter, nav block) and the application helpers like OpenWorkbook and OpenQueryThreaded are being switched to api.BExParameter. Overrides must match the base class signature exactly. So if the base item's Create and SetAttributes now resolve to the api type, this class has to qualify the name too, or the overrides will probably fail to resolve or bind. I could add an Imports for the api namespace instead. But the other files qualify each use inline, and a blanket import might bring in other names that clash. So I'll qualify each occurrence here the same way.

Behaviour should not change. The filter value is still created before the button name is stripped up to the last underscore, and Create still calls MyBase.Create first. I still need to check whether the base class declarations use the same qualified name. A build of the whole project is the real check, and so is creating a radio item and then reapplying its attributes.